The report editor has no test for changing an existing line's type. When a user modifies a line and chooses to change its type, a type list opens modally on top of the line dialog. After a type is picked, the dialog for the new type should open, and the line it produces should be stored in place of the old one. The test helper that answers modal dialogs cannot drive nested modals like this today. I want a test that turns a "Z" line into a "D" line and checks the stored line. A regression in this flow would otherwise go unnoticed.

The Driver helper runs a timer. On each Tick it loops over Application.OpenForms and skips any form that is not modal, not visible, or when no actions remain. It then records the form's text and msgbox_text and applies the next action. It loops in OpenForms order, oldest first. That works when only one modal dialog is up at a time. In the change-type flow, though, the line dialog stays modal and visible while the type list opens on top of it. Both pass the filter, so the outer line dialog would get the action meant for the type list. I will loop newest first by casting to Form, reversing and taking a list, so the top dialog is handled first. The list is a snapshot, which probably also avoids trouble if an action closes a form during the loop.

Ticking the change-type radio button opens the type list modally, from inside the handler. If the action set Checked directly, the Tick handler would block until the type list closed. No later tick could then reach it. So the ChangeType action finds rb_change_type_yes and sets it through f.BeginInvoke. The tick returns, and the next tick finds the type list on top. PickType casts the form to FormType and selects the first ListBox1 item whose text starts with the given letter. I still need to check that ListBox1 is reachable from the test and that selecting an item is enough to close the list and open the new type's dialog. The existing "Done" string action then closes that dialog. I'm reading that as a button label, since other string actions work that way.

The test builds a workstation from sample data and opens the list. It adds report "001" and opens the editor through the Modify menu. It then seeds one line directly by setting ud, ud_item_type "Z" and ud_data, and calling Process_Done_Logic. It selects that line and clicks Button_Modify while the driver runs the three actions in order.

The assertion pins down the stored result. Characters 7 through 48 of univers_data(1), after Routines.WipeOut and right-trimming, should read "DC-Type 01 Item 002 LEFT JUSTIFIED". This proves that the new type's defaults replaced the old Z line, not just that the dialogs opened. Afterwards the test clears something_changed before closing, so no save prompt blocks the editor. The reversed loop order also changes every existing Driver test. With a single modal dialog the order makes no difference, so they should still pass. I'll run them to confirm.